The board control's constructor, size accessors, InitializeComponent and every mouse handler start by copying `this` into a local `_this` and then do all their work through that alias. The alias adds nothing. It clutters each method, makes it look as if some other object might be involved, and sits uneasily in a designer-style InitializeComponent. The class should refer to itself directly, the way the rest of the file and normal C# code do. Behaviour must stay exactly the same, including the ordering the comments describe for the press and release handling.

Today most members of CBoardView begin with `CBoardView _this = this;` and then reach fields and methods through `_this`. This covers the constructor, getWidth, getHeight, InitializeComponent and the MouseClick, MouseEnter, MouseLeave, MouseMove, MouseUp, MouseDown and MouseDoubleClick handlers. The local is only a copy of the reference, so `_this.down`, `_this.boardView` and `_this.mouseEvent(e)` reach the same object as `this.down` and the rest. Nothing reassigns the local or hands it to anyone else. The only cost is noise, plus a reader wondering why the indirection is there. Some lines already use `this` directly, for example the event-handler registrations inside InitializeComponent and the CComponent construction in the constructor. So the file is currently inconsistent with itself.

The fix is to drop the local declaration in each of these methods and rewrite every `_this.` as `this.`. I'm keeping the explicit `this.` qualifier instead of removing it entirely. The surviving lines in InitializeComponent already use `this.MouseLeave +=` and so on, and matching that keeps the file uniform. Writing bare `down`, `clicks` and `boardView` would also work, but it mixes two styles within one method. `this.` also makes it obvious that `down` and `clicks` are instance state shared between handlers, not locals.

The part that matters most is ordering, which the comments call out. In the constructor, `boardView` has to be created before InitializeComponent attaches the mouse handlers, so no handler can run with a null view. In MouseUp, `down` is cleared before `mouseReleased` is forwarded. In MouseDown, `down` is set and `clicks` is captured from `e.Clicks` before `mousePressed` is called. MouseMove branches on `down` to choose between `mouseDragged` and `mouseMoved`. I'll keep every statement in its current position and change only the receiver expression, so all of these orderings stay as they are. MouseUp still passes `this.clicks` and `true` to the three-argument `mouseEvent` overload. MouseDoubleClick still uses `mouseEventDouble`.

MouseHover appears to have an empty body, and I'll leave it alone. setDoubleBuffering and the methods between the mouse handlers and InitializeComponent probably use the same pattern. I still need to look through them and any other members of the class, so the cleanup covers the whole file and doesn't leave a few `_this` aliases behind. The same idiom may exist in other control classes in the project. Those would get the same treatment, but that depends on what they actually contain.

The only edge case I can think of is a method that reassigns `_this`, captures it in a closure, or passes it somewhere by `ref`. In any of those cases the local would not be a pure alias. None of the methods I'm touching does any of that. It's still worth a quick search for `_this =` beyond the declarations before I remove them all mechanically. Since `this` cannot be assigned or passed by `ref` in a class, the compiler would reject those uses anyway, so a clean build is a good sign nothing was missed.

This is a pure refactor, so tests should pin down behaviour that already exists. After construction, `boardView` is non-null and the mouse handlers are attached. getWidth and getHeight return the control's Width and Height. A press followed by a move reaches the view as a drag. A release followed by a move reaches it as a plain move. The release event carries the click count recorded at press time. If these pass both before and after the cleanup, the behaviour is unchanged.